The directory fragment misbehaves when something goes wrong. If loading fails, exceptions are silently swallowed, so the loading indicator keeps spinning and the user is never told why. The directory-date completion handler can also be attached more than once and stays attached after the fragment is gone. Failures should be visible, and callbacks should fire once and only while the fragment exists.

The two loading methods, load_dAsync and the later one, have empty catch blocks. Any exception leaves loadingView visible forever with no message. I'll hide loadingView and call GetToast with ex.Message in both catches, matching how errors are probably surfaced elsewhere. The HEAD-check method subscribes GetApi_GetDirectoryDateCompleted to getApi.GetDirectoryDateCompleted on every call. Repeated checks therefore stack up handlers, and the completion logic probably runs several times. I'll unsubscribe just before subscribing; removing a handler that isn't attached is harmless. I'll also override OnDestroy to detach it, guarded by a null check on getApi, before calling base.OnDestroy(). That stops a late response from touching a destroyed fragment.

That method also reads response.StatusCode after calling response.Close(). I'll capture the status into a local before closing and return that instead. A test should confirm three things: a forced failure hides the loader and shows a toast, repeated connectivity checks trigger the handler once per response, and destroying the fragment while a request is pending doesn't invoke the handler.